Two allocation tests for saving an order of an allocating document type each insert a placeholder allocation type with id -1 into MALLOCATIONTYPE before running. That seeding is noise in the tests and writes a stray row into the shared test database. It should go away, and both tests should still verify that saving creates the expected allocations.

Right now SaveOfADocumentWhoseTypeAllocatesMakesItAnAllocationOfItsOwn and SaveOfADocumentWhoseTypeAllocatesLineWiseMakesEachLineAnAllocationOfItsOwn both start the same way. Each runs an INSERT of ALLOCATIONTYPEID -1 into MALLOCATIONTYPE with ON CONFLICT DO NOTHING, then deletes MALLOCATION rows whose ALLOCATIONSHORTNAME is LIKE 'ORD/%', then calls Program.Run("MMHeadBLL", "Save", ...) with OrderOfType(1, 1, 0). The -1 row is probably there to satisfy a foreign key when the save writes allocations. If so, a hand-made placeholder in each test is the wrong place for that dependency. Either the allocation type the save uses already exists in the test data, or the save no longer points at -1. I still need to check which of those holds before relying on it.

The change is small. I drop the seeding line from both tests and leave the DELETE cleanup and the Save call as they are, including the line-wise variant that sets LinewiseTracking to 0. I'm not moving the seeding into a shared fixture, because the aim is for the tests not to depend on that placeholder at all. The assertions should keep checking that saving produces the header-level allocation and the per-line allocations. Both tests should also pass when run on their own, against a database that has no -1 allocation type row.